The log viewer form still carries designer-default names: the details group box is held in a local called groupBox1, even though its Name property already reads "DetailsGroupBox". The list box's draw and double-click handlers are still called listBox1_DrawItem and listBox1_DoubleClick, although the control is ViewLogListBox. These names hide what the code refers to and make the form's code-behind hard to follow next to the properly named handlers. The wanted outcome is that the identifiers match the controls they belong to, with the form behaving exactly as before.

Today the designer initialization for the log viewer declares a local System.Windows.Forms.GroupBox named groupBox1. It fills it with logsListBox and ViewLogListBox, docks it to Fill at location (0, 0) with size 375 by 346, sets its Name to "DetailsGroupBox" and its Text to "Details...", and adds it to ViewLogSplit.Panel2. Around the rest of the setup it is suspended and resumed. ViewLogListBox wires its DrawItem and DoubleClick events to listBox1_DrawItem and listBox1_DoubleClick. Its SelectedIndexChanged and KeyPress events already go to ViewLogListBox_-prefixed handlers. So the file mixes two naming schemes, and the local variable's name disagrees with the Name string the designer gives it.

There is no functional bug here. The need is readability. Someone reading the form's code sees groupBox1 and listBox1 and has to work out which control those are. On this form, those leftover designer names point to different identifiers from the rest of the code.

I plan a plain rename. The local becomes DetailsGroupBox to match its existing Name property, and every use changes with it: the declaration, the construction, SuspendLayout, the property block and its comment header, the Panel2.Controls.Add call, and ResumeLayout. The two event hookups will point to ViewLogListBox_DrawItem and ViewLogListBox_DoubleClick. I am keeping the group box a local rather than turning it into a field, because nothing needs to reach it after initialization, the way LogGroupBox is also handled. I am also leaving the Name string alone, since it already reads "DetailsGroupBox", so nothing that looks controls up by name changes.

The handler renames have to happen in the code-behind at the same time, or the designer file won't compile. In that file, listBox1_DrawItem and listBox1_DoubleClick get the new names. The KeyPress handler calls the double-click handler directly when Enter is pressed with a selection, so that call needs updating too. While in the draw handler, I'll rename myBrush and myBrush2 to backgroundBrush and textBrush, since one fills e.Bounds and the other draws the text. The same kind of cleanup is worth doing in the few other places with names like reg and reg2, x and a for rotation matrices, record1, and throwaway temporaries. Those changes must also keep behaviour as it is.

Edge cases are few. I should search the whole project for any other reference to listBox1_DoubleClick or listBox1_DrawItem, for example a subclass or another form calling them. Any such reference would break the build and needs updating. Layout cannot shift, because the ordering of Controls.Add calls, Dock, size and TabIndex values stays as is.

Testing is mostly a build plus a quick manual check, because no logic changes. A check should confirm three things. The log viewer still owner-draws entries with the same background and text colours. Double-clicking an entry opens its details. Pressing Enter on a selected entry does the same as a double-click and is marked handled, and Enter with no selection is also marked handled. If the project has UI automation that finds the details box by its Name, it should still resolve "DetailsGroupBox".